Several scene test classes each carry their own copy of the same small SQLite helper for reading one value back from a Player data folder (usually user.sqlite, sometimes master.sqlite). The shop tests also carry a private copy of the machinery that drives a Player session and runs the test's own "# ..." steps. This repeated code should live once in the shared test support, so every test reads local state and runs sessions the same way.

Right now TopSceneTests has a Scalar(db, sql) that takes a full path to the database. ShopSceneTests has its own Scalar(data, sql) fixed to user.sqlite, plus a Feed TextReader and a Run that invokes Player's Main by reflection. OtherScenesTests has Db, which wraps the same query in Convert.ToString. MainSceneTests writes the connection out inline. Every copy opens "Data Source=...;Pooling=False", runs ExecuteScalar, and returns or asserts on the result. Meanwhile Play.Run writes commands.txt and passes the path to Main, while the shop tests feed standard input instead.

I'll add Play.Local(data, sql, file), where file defaults to "user.sqlite". In TopSceneTests, both call sites become Play.Local. The master-table count names "master.sqlite", and the login_id check relies on the default. With that, the Scalar helper and the Microsoft.Data.Sqlite using can go. Pooling=False has to stay: tests delete and recreate these folders, and a pooled connection would probably keep the file held.

Play's session becomes a single stdin-fed runner with an optional step callback, so ShopSceneTests keeps only its try/finally reset of the payment flags and the market. Run and RunAt stop writing commands.txt. I still need to check that Player reads stdin when it gets no file argument. The tests should pin down that values come back typed the same as before, for example 12L and 33L as long and login_id as a string, since Assert.Equal compares object types.